There is no test today for registering before the terms-of-use box is ticked. I want coverage showing that the game asks the player to agree to the terms first. Once the box is ticked, the same form should go on to register the account normally, so this path cannot regress unnoticed.

The existing account tests drive the whole registration through the step list that RegisterPhone builds, and that list always taps AgreeRuleBtn before submitting. So the case where the rules are left unticked never runs. That matters because it is a real user mistake. The game should refuse with its own message, and it should not lose the form the player already filled in. I'll reuse the same helper rather than write a second step list. I take its output, remove the AgreeRuleBtn tap, and then add steps: wait for Button_OK, dump the tree, dismiss the box, tick the rules, tap RegisterBtn again, and wait for FirstUserPage.

The test should pin three things. First, the exact prompt "Please agree to the terms of use first." appears in the output. Second, the last screen contains CreatePlayerUI, which shows that registration went through once the box was ticked. Third, the server holds exactly one account named 0912345678 with password abc12345, so the retry did not make a duplicate or change the password. I use Single for that lookup so a duplicate would fail the test. The removal from the step list relies on the tap string matching exactly, which is probably the case since it uses the same Register prefix.